When global hotkeys fail to register at startup, the error dialog offers a "don't show this again" check box. Ticking it today does the opposite. It turns the startup warning on, and leaving it unticked turns the warning off. Ticking the box should stop the warning from appearing on later startups.

The hotkey-error routine builds its message and calls MessageBoxForm.Show with a ref bool, checkMore. The check box is offered only when userSetting is false, which is the startup path. Afterwards the routine stores checkMore directly into AppConfig.AppHotkeyErrorTip, and that setting decides whether later startup failures are reported. The box means "don't show again", but the setting means "do show". Assigning one straight to the other inverts the user's choice. A ticked box enables the tip, and an untouched box silences it for good. The fix is to store the negation. The comment also needs rewording so it says a ticked box clears the flag.

On the user-setting path no box appears and checkMore stays false. Storing the negation there re-enables the tip. That seems right after an explicit hotkey change, though I should check that nothing relied on the old behaviour. A test should pin down that ticking the box leaves AppHotkeyErrorTip false and that leaving it unticked leaves it true.